The alias lists at the top of the viewer source files disagree. CMN points to a different namespace in each file, and many aliases refer to modules that no longer match the project layout. This file should use the shared ViewerComm.CMN definitions like the others, so the same names mean the same types everywhere.

Right now this file declares eighteen aliases. CMN maps to ViewerCommon.CMN, while COM maps to ViewerComm.CMN, the namespace the neighbouring files treat as CMN. So a CMN reference here can resolve to a different type than the identical text in the layout or event-list code, and the leftover aliases (CAM, CUI, REQ, VREC, Playbar and the rest) add confusion. I am collapsing the block to one alias, CMN = ViewerComm.CMN, and not keeping a per-file list. That makes every file agree and removes the naming drift.

Any use of COM in this body has to move to CMN. Names like VLM, VCM or EVT will no longer come from aliases, and whether they still resolve through the namespaces in scope needs a look. Enum member names shift alongside, as the other files show (LayoutStatus, VLM_LogLevel, DynamicLytCondType). So each switched comparison needs checking against the new members, not just a successful build.